The game offers only ordered recall: the player repeats items in the order shown. We want every stimulus type to also have a reverse-order mode, plus an unordered grid mode. We also want a central manager that tracks the game phase and whether the player is in the menu or a game.

Right now `GameMode` stops at `OrderedMixed = 5`, covering only the six ordered variants. The comment above `StimType` warns that its numbering is relied on by mixed mode. I'll treat `GameMode` the same way. I'll append the reverse variants, 6 through 11, in the same order as the ordered ones, and put `UnorderedGridPosition` at 12. I won't reorder or interleave existing values, because stored or compared integers probably depend on them, and that still needs a look. Keeping the reverse block parallel means an offset of 6 maps ordered to reverse, though I won't depend on that arithmetic yet.

The manager needs shared state types. `GameState` covers memorize, recall and transitioning. `SceneState` covers main menu and in game. These sit next to the other enums so every script can see them.

Tests should pin down two things. Booting the manager lands on "main_menu". The custom level, time per item and auto-change settings are restored from PlayerPrefs when saved, and otherwise keep their defaults of 1, 2.0 and false.